The Android host driver, which takes touches from standard input, cannot drive several screens. A NumberPicker cannot be turned or read: "seek" only handles a SeekBar, and "screen" prints no picker value. A view with no resource id, such as a dialog's "OK" button, cannot be addressed, because lookup fails with "no id named …". There is also no way to simulate plugging a wired headset in or out. The wanted outcome is that these flows can be scripted end to end: wheels can be set and read, unnamed buttons can be reached by their text, and headset plugging can be simulated with "plug" and "plug out".

Today Find resolves the name through ResourceIdManager.GetId and throws when the id is 0. It then takes the N-th shown view under the last dialog's decor view, or under the top activity's, that matches that id. Dialog buttons from the framework have no id the app knows, so they cannot be reached. The simplest fallback is to keep the same lookup and, when the id is 0, match shown views whose TextView text equals the name. The "#N" index and the "/child" path keep working unchanged. A downside is that a typo no longer gives a clear error; the view simply comes back as not found. What a null view then does downstream probably still needs a look.

For "seek" I check first whether the found view is a NumberPicker and set Value to the number, which is what a turn of the wheel amounts to. Otherwise it falls through to the existing SeekBar path. NumberPicker is not a ProgressBar, so the state dump needs its own case. That case prints the value and, when displayed values exist and the index from MinValue is inside the array, the shown label. The bound check guards pickers whose displayed array is shorter than the range. "plug" sets AudioManager.WiredHeadsetOn to true unless the second word is "out". Whether the app actually reacts to that flag, and not only to a broadcast, needs checking.

The Program usage text and the start-up banner both need "plug [out]". A test should pin down four things: a picker set via seek reports "value N" with its label in the state dump; a dialog "OK" can be tapped by its text; "plug out" clears the headset flag; and an id-less name with "#1" picks the second match.